There is no way to start a run of the current option profile from this panel. Users need a single action that checks the profile, reports any errors instead of running an invalid one, and starts the extraction without freezing the window, with the progress shown as it goes.

This view already has CheckValues, which returns a TaskLog for an option profile, and it has a TimerRefreshProject and RefreshCurrentExecutionButtons. Nothing ties them to an actual start. My plan is to validate CurrentOptionProfile first and stop there if HasTaskErrorsOrExceptions is true, handing the log to MainWindow.MainView.ShowMessageBox. Otherwise I start MainWindow.ProjectExecutor.Start on its own thread and store the thread in MainView.ExecutionThread, so other parts of the UI can probably tell that a run is active. Then I start the timer and refresh the buttons.

I make the thread foreground (IsBackground false) so that closing the window doesn't kill a half-finished extraction. The timer polls progress, which is simpler than having the executor call back across threads.

Still to check: whether a second click while a run is in progress should be blocked. I expect RefreshCurrentExecutionButtons to handle that, but I need to confirm it.

A test should cover two cases. First, an invalid profile shows the errors and starts no thread. Second, a valid profile sets ExecutionThread and starts the timer.